In the combo-edit parameter class, gsGetData and ToString name their locals oItemOperator and sOperator. The names look like they were carried over from an operator selector and do not describe what the code holds. Readers take them for something operator-specific. I want these locals renamed to say what they hold: the selected combo entry and the display text. Behaviour must stay exactly the same.

Both methods cast foValue to CParamComboEditItem and return an empty string if the cast gives null. They look up the ParamItem in foItems by its iValue and return an empty string if that is null. gsGetData returns the item's sData, or the typed sDirectText when sData is empty. ToString returns the item's sText, formatted as "Text [typed]" when sData is empty. Nothing here concerns operators, so oItemOperator and sOperator mislead. The value is simply the selected combo entry, so I'll call it oSelected, and the string being built becomes sText. Related files are getting the same kind of cleanup, such as oItemDetail becoming oDependencyItem and asEdit/asProps becoming sEdit/sProps, so this fits a naming pass.

I'm keeping it to a pure rename and leaving the logic alone. That means no dropping the intermediate string in ToString and no changing the casts. It also keeps the null checks and the empty-sData fallback to sDirectText as they are, so the rename can be checked at a glance. The names are locals, so no callers change. Existing tests of gsGetData and ToString should still pass unchanged. Worth pinning down are the null value, the null item, an item with empty sData (direct text and the "Other [abc]" format), and an item with non-empty sData.